The WebBudget document code still expects the alias type to be reached through the `Annotations` and `ObjectAliases` namespaces. The alias definitions now sit in a single `ObjectAliases` class in `Allabex.Meta.DomainObjects`, so this file must refer to them there to keep compiling and finding table type 11.

Right now the file imports `Allabex.Meta.DomainObjects.Annotations` and `Allabex.Meta.DomainObjects.ObjectAliases`. It uses the bare `Alias` type when it searches `formData.ObjectAliases.Aliases` for the entry with `TableType == 11`. The alias model is now one serializable `ObjectAliases` class directly in `Allabex.Meta.DomainObjects`, with `Alias`, `Relation` and `Table` nested inside it. So the old namespace imports no longer point at that type, and an unqualified `Alias` can't be resolved the old way.

I'll drop the two stale usings and write `ObjectAliases.Alias` in full. The existing `Allabex.Meta.DomainObjects` import already covers that. I prefer the qualified name to a using alias because the name `Alias` is generic and could clash elsewhere. The lookup itself stays the same, and so does the null branch when no table of type 11 exists. Other files that used the old namespaces probably need the same treatment. A build of the project, plus a check that a document whose aliases include type 11 still finds that entry, would confirm the fix.